The digital card builds its Modbus detection requests with its own copy of the loop over addresses 1 to MaxDetectionAddress, while the shared base helper only builds EVBEREX requests. Detection building should be one shared routine for either protocol, so the address range is defined in one place.

Today the base class has a protected GetDetectionEvberexMessages(ECardCommands) that loops from 1 to MaxDetectionAddress and wraps each address in a CEvberex485Message. The digital card calls it with comDigitalDetekceDesky, and the motor card calls it with comMotorDetekceDesky. For Modbus, the digital card repeats the same loop by hand and builds a ReportSlaveId CModbus485Message for each address. That copy can drift from the shared one. Adding a second Modbus-specific base overload would still leave two loops.

I'll make the base helper generic over the message type and have it take a function from address to message. Both card classes then pass lambdas, and the loop and its bounds live only once. The helper only calls the delegate and never touches the instance, so it can be static. Then the motor card's call site has to change too. A test should check that every list, EVBEREX and Modbus, has one message per address from 1 through MaxDetectionAddress, in order, carrying the right command or opcode.